Drilling with a Square pattern of sub type Grid breaks when the grid has only one row (VHoles = 1). The row pitch is computed by dividing the breadth by rows minus one, so it divides by zero. A single-row grid is a normal input. It should drill its holes along the entered row, and a test should cover this.

In the pattern generator, the row pitch is yl / (M - 1). It is used in two places. First it shifts yp back one pitch so that the first single-step pass lands on the entered point. Then it becomes stepy on the odd passes, which step one row along the second axis. With M equal to 1 the divisor is zero. Depending on the numeric type of yl, that is probably an exception or an infinite/NaN offset that ruins every coordinate. I guard both expressions so the pitch is 0 when M is not greater than 1. With a zero pitch, the start stays on the entered row and the row step does nothing, so the holes sit on that row. This is more local than special-casing single rows elsewhere, and it keeps the two-pass loop as it is.

The test sets Type Grid with SSPX 0, SSPY 5, HHoles 3, VHoles 1, SLengthX 20 and SLengthY 10. It finds the G81 cycle line and expects X0 Y5, X10 Y5, X20 Y5 and then G80. That pins both the Y of the single row and the X spacing.